The image cropping area misbehaves at its edges. A selection with zero or negative width or height can leave a stale preview behind. Dragging up or left past the starting point gives a nonsensical selection size. Pointer positions outside the right or bottom edge are still treated as inside the crop area. The cropping should stay within bounds and show no preview for an empty selection.

The preview step currently bails out only when locateMixX and locateMixY are both zero and squWidth and squHeigth are both non-positive. So a selection that is degenerate in just one dimension, or offset from the origin, goes on into cropping with a bad size. When it does return early, the old image stays in imgView. I want to return whenever either dimension is non-positive, and to clear imgView.Source first so no stale preview lingers.

When the selection is first drawn, TheoryWidth and TheoryHeight come from the mouse position minus OriginalPoint. Dragging up or left makes them negative. Rather than flipping the rectangle, I'll fall back to the full ImageArea size. That matches the "default to whole area" behaviour this code seems built around. The resize hit test checks only cp.X >= 0 and cp.Y >= 0. I'll also bound it by ImageArea.ActualWidth and ActualHeight. Tests should cover a zero-width selection clearing the preview, a reverse drag falling back to the full area, and clicks past the right or bottom edge being ignored.